The broadcast-message blocks in the UnityEngineBlocks namespace keep their cast component in local variables with unclear names like particlesystemT, term, paraobj and obj2. That makes the In() methods harder to read and review next to each other. Each local should be named after the component type it holds, with no change at all in how the blocks behave.

In this block, In() casts ParticleSystemIn.Value with "as" into a local named particlesystemT. It takes the Error exit when that local is null under Unity's overloaded equality, calls BroadcastMessage with the method name, parameter and options, and then assigns the local to result. The trailing "T" tells a reader nothing, and it is unclear why it is there. Sibling blocks have the same problem with term, paraobj and obj2. I rename it to particleSystem, the camelCase form of the type. The same rule gives terrain, particleSystemRenderer and navMeshObstacle elsewhere, so every block reads alike.

This is a pure rename. The casts, the null check, the error message text, the order of broadcast then outputs, and the trigger calls all stay as they are. The existing comments still describe the behaviour correctly. Every use of the local in each method has to change together, or the file won't compile. Apart from compiling, a test only needs to confirm that the Error path and the result output behave as before, so the current behavioural checks, if any exist, should pass unchanged.